Import options that share a display name but have different codes are being merged into one. For example, A1 and A2, both named "Wall", show up as only A1. Each distinct code needs to stay in the list so that no option silently disappears. Products should keep being deduplicated by name.

Right now `tempOptions` is grouped by `BIMImportOption_Name`, and the first item of each group is kept. The comment above it even describes this: for codes A1 then A2 that are both named "Wall", only A1 survives. The name is a label, not an identity. The code is what tells options apart, so grouping on the name throws away real options. The fix is to group on `BIMImportOption_Code` while keeping `FirstOrDefault`, so the first entry per code still wins. The comment gets rewritten to match, and it says clearly that products stay grouped by name.

This means true duplicates, where the code is the same, still collapse. Same-name options with different codes now each appear, so the UI may show repeated names. That may be worth checking wherever these options get displayed or looked up by name. A test should feed in A1/"Wall", A2/"Wall" and a second A1, and then assert that exactly A1 (the first one) and A2 remain, in that order.